The combat screen's invalid-attack popup builds its OK button differently from other popups. It passes only the localized label and gives no identifier, and the class still carries unused namespace imports. The popup should create its OK button the way other popups do, and the file should keep only the imports it uses.

In UIStateCombat, an invalid attack calls ExitCombatScreen, fetches the FE_INVALID_ATTACK_TITLE and FE_INVALID_ATTACK texts, and shows a popup. The single ButtonData in that popup is built with only the localized FE_OK label. Elsewhere a ButtonData takes two strings, for example the match-setup screen's "POPUP_OK_BUTTON", "POPUP_OK_BUTTON". So I'll give this button a stable "OK" second argument rather than leave it relying on whatever the one-argument form does. A stable value is also safer than reusing the localized text, which would change with the language. Whether the one-argument constructor stays valid, and who reads that second value, still needs a look.

Backend.Colonizing and Backend.Strategy appear unused in this class, so I'll drop those two imports. I'll check that the file still compiles without them. A test should trigger an invalid attack and confirm three things: combat exits, the popup shows both texts, and it has exactly one OK button that dismisses it.